The generated interop wrappers are cluttered with redundant pointer casts. Every field accessor and every boxed-result read first turns the native pointer into a void pointer, then casts that to the byte or value pointer it needs, as in `(byte*)(void*)...` and `*(bool*)(void*)...`. The extra hop does nothing and makes already dense unsafe code harder to read and review. These expressions should be written as a single direct cast from the native-sized pointer, consistently across FireSniper and the other wrapper classes. Behaviour must stay identical: same addresses, same offsets, same write barriers, same null handling.

Right now each accessor in FireSniper computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts it to `void*`, then to `byte*`, and adds the offset from `il2cpp_field_get_offset`. The reference fields `pointPrefab` and `main` dereference the result as `nint`. The int fields `restPointCount` and `usedCount` dereference it as `int`. `OnClicked` reads its boxed bool through `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(ptr)`. The setters for the reference fields build the same `(byte*)(void*)ptr + offset` expression and pass it to `il2cpp_gc_wbarrier_set_field`.

The `(void*)` step adds nothing. The source value is an `nint`, and C# allows an explicit conversion from `nint` straight to any pointer type, so `(byte*)nint` gives exactly the address `(byte*)(void*)nint` does. The detour through `void*` is noise that makes long one-line expressions harder to scan. It also invites doubt about whether something special happens there when nothing does. I want each address expression to read as what it is: a base pointer plus a runtime offset, viewed as the target type.

I could hoist the address computation into a shared helper, but that changes the shape of every accessor and adds a call per field access. I will keep the change to deleting the redundant cast in place. The field offset is still read from the runtime on every access. The write barrier is still used for the reference fields, and the plain store is kept for the int fields. The zero-to-null mapping through `Il2CppObjectPool.Get<FirePoint>` is unchanged.

The same pattern runs through the other wrapper classes. RepeatUntilNode has its `pending` field and its boxed-bool return. Day1, Day4 and Day9 have their boxed `IZlevel` and `int` getters and their `_Rules_k__BackingField` accessors. Day1, Day9 and RepeatUntilNode use `IntPtr` rather than `nint`, but it is the same type, so the same direct cast applies. In Day9 the offset is widened through `(nint)(uint)` rather than `(int)`. I will leave that widening exactly as it is and only drop the `void*` hop. Mixing the two edits would change how a negative offset is treated, and that is not the goal here. The other wrapper files with this idiom probably need the same treatment, and I still need to check them one by one.

The edge cases to watch are precedence and operand type. The cast must still bind to the pointer before the `+`, so that the offset is added as bytes and not scaled by the target type's size. Keeping the existing parentheses around `(byte*)ptr + offset` preserves that. For the unbox reads, `il2cpp_object_unbox` returns a native-sized integer, so casting it directly to `bool*`, `int*` or `IZlevel*` is legal and reads the same bytes. The exception check still runs before the unbox in each method, which matters because the boxed result means nothing after a failure.

The point of any test is that the emitted behaviour is unchanged. For each touched accessor, a round trip should hold: set `restPointCount` or `usedCount` and read back the same int, and set `pointPrefab` or `main` to a FirePoint and read back the same native object. A null written to a reference field should read back as null, since the setter stores zero. `OnClicked` should still return the bool the native method produced. A successful compile under unsafe code is the first check, because a misplaced cast would either fail to compile or shift the offset arithmetic.